The hero reborn panel's use of the item manager still expects the special-item lookup to hand back the special-item type. The panel should compile and keep deciding whether the player holds enough rebirth items, exactly as before.

In two places, HeroRebornPanel asks ItemManager for the rebirth item with GetSpecialItem(tRebirthItem). It stores the result in a SpecialItemData local and compares GetItemCount() against tRebirthItemNum. The first place decides whether to hide TextOkCostSourceNum. The second decides whether to call SendRebornMsg. The item manager's lookup probably now returns the general ItemData, so those typed locals no longer fit. I will retype both locals as ItemData rather than casting back to SpecialItemData. The panel only calls GetItemCount(), which the general type should already offer. A cast would also tie the panel to a subtype the manager may no longer produce.

Nothing else in the panel's logic changes. The comparison stays >=, and the behaviour when tRebirthItem is -1 stays as it is. I still need to look for other callers of GetSpecialItem that keep the old type. A test should pin down two cases. With a count at or above tRebirthItemNum, confirming sends the reborn message. With a count below it, the message is not sent.